In the vCard creator form, the header placed above the company section is held in a variable called schoolHeader, although its caption is the workplace name and it introduces the company fields. The name misleads anyone reading or extending the form layout. It should be named after the company section it belongs to.

The form builds its controls in pairs of a header and its section: personalHeader with nameControl, phoneHeader with PhoneCreator, and so on. The company pair uses a DynamicFormHeader built from Properties.Resources.vcard_workplace_name, but the local is called schoolHeader. That looks like it was copied from a school or education section and never renamed. The behaviour is already correct, since the caption comes from the resource and the header is added right before companyControl. Only the name is wrong, and it invites confusion if a real school section is ever added.

I'll rename the local to companyHeader to match companyControl and the "CompanyData" comment. I'll update both places that use it, the declaration and the Controls.Add call, so the order of controls stays the same. It is a local, so nothing outside this method depends on it. No test is needed beyond checking that the form still builds and shows the workplace header above the company fields.